When the display-adjustment window has declined a module switch, the next toolbar or menu click only resets the close flag. After that, the toolbar and menu buttons that share the single-entry guard stop responding until something else frees them. Every such path should leave the buttons usable again.

Each module-switch handler takes _stripBtLockState with Interlocked.Exchange, calls HideOtherModules, and then checks _isColseDisplayAdjustment. When that flag is false, the handler flips it to true and leaves without showing the form. It also leaves the lock at 1. The comments say the display-adjust window's closing event releases the lock later. That reliance is fragile, and it is probably the cause of the stuck buttons: if that release does not happen, every handler sharing the guard ignores clicks. The shared reset also needs a look to confirm.

I'll release the lock right on that early path with Interlocked.Exchange(ref _stripBtLockState, 0). I'll do it in every handler in this file and in the sibling file, including the one that returns inside its using block. I'll also rewrite the comments that describe the lock as held.

If the closing event does release the lock too, a second reset to 0 does no harm. A test should decline a switch, click once to flip the flag, and then check that the next click on a different guarded button opens its module.